When searching "info from" people by full name in the daily log, a failing web API search leaves the loading indicator on screen and leaves the page stuck in its searching state. A failed search should dismiss the loading indicator and clear the searching flag, while the error still propagates as before.

Right now the search path shows loading through DisplayLoadingAsync, awaits _dailyLogData.SearchInfoFromAsync with FullNameSearchText, casts the results to IPerson into FilteredInfoFroms, and only then calls DismissLoading. If the search call throws, execution never reaches DismissLoading, and nothing resets IsSearching. The comment in the code even admits this. The result is a permanent spinner and a page that probably refuses further searches because it thinks one is still running.

I'll put the search and the assignment in a try block. DismissLoading moves to a finally so it runs on both success and failure. IsSearching is reset in a catch that then rethrows, so the caller's error handling still sees the exception. I'm not swallowing the error here because whoever awaits this probably reports it. A test should make SearchInfoFromAsync throw and assert three things: the exception still surfaces, IsSearching is false, and the loading indicator is dismissed. On success, FilteredInfoFroms should be filled and loading dismissed.